When a download times out on a screen where nothing has focus, such as the settings screen, which has no field, the failure snackbar cannot be shown and the app throws. The notice should still appear there, anchored somewhere sensible, so the user gets the error message instead of a crash.

The private snackbar helper passes context.CurrentFocus straight to Snackbar.Make. The existing comment already admits that CurrentFocus is null when nothing has focus and that Make then throws. So any screen without a focused view crashes instead of showing the "download failed" message with its action that finishes the activity. I'll fall back to the activity's content view, found through Android.Resource.Id.Content, whenever CurrentFocus is null. That view exists on every activity, and Snackbar can find its parent from there. I'll keep the focused view as the first choice so screens that already work behave as before. I'll also change the comment to say what the anchor is now.

For the test, I'll move the timeout scenario in DownloadTests into a static helper that takes an Activity. It will run against the original screen, then again after opening the settings screen through the drawer item at index 4. On that screen the test first asserts that Host.Current is a ViewOptions and that CurrentFocus is null. That pins down the case that used to throw.